The GDS history items, such as the cancel-itinerary error entry, can only be recorded synchronously. Async GDS action code has to block, or fall back to sync calls, to write history. Each item needs an awaitable way to record, with cancellation support, that stores exactly what the sync path stores.

Right now HistoryItemGdsCancelItineraryError exposes only a static Record. It builds a Data with SelectedSegments and Error and calls the base Record so the created HistoryEvent comes back to the caller. I'm adding a sibling that returns Task<HistoryEvent> and takes an optional CancellationToken. It forwards to the base class's async record with the same Id, ItemClass, session and Data. That assumes HistoryItemBase offers RecordAsync and FastRecordAsync overloads that accept a token, which I need to confirm. I'm keeping the sync Record so existing callers don't break, rather than turning it into a wrapper.

I have to keep the existing choice of Record over FastRecord, because callers rely on getting the event back. Items that used FastRecord, like the Canceled and ToCancel ones, should get a plain Task instead. Null segments have to pass through the same way as before. Tests should show that both paths store identical Data, return the event, and honour the token.